In the two edit-permission checks on the deposit data-entry form, the local list that receives query rows is named `compavs`. The name is unclear and says nothing about what the list holds. One check reads a construction record and the other reads the month's requests joined to invoices, yet both use this same opaque name. Anyone reading the permission logic has to work out what the variable is. I'd like a plain, generic name that makes it obvious this is the row buffer filled by `ExecuteReader`. The name should also match the naming used elsewhere in the project, and nothing about behaviour should change.

Both permission methods follow the same pattern. They build a SELECT in `sb1`, pass it with a `System.Collections.ArrayList` by ref to `ExecuteReader`, and return false if the read fails. They then loop over the list as `object[]` rows, pulling codes out with `CommonMotions.cnvInt`. The first method queries by `depositOrderer.Requests[0].ConstructionCode` and keeps the codes from the last row. The second queries by request month, orderer division and orderer code. It loops once to require a non-zero `items[10]` (the invoice number) and a second time to test each job row for access. In both methods the list is called `compavs`, and the meaning of that name is unclear.

The fix is a pure rename to `arrList`, which plainly describes an ArrayList of result rows. I'm picking a generic name over a query-specific one such as `constructionRows`. The same name then works for both methods, and it probably matches how other call sites of `ExecuteReader` name their buffer, though I should check that convention before settling on it. I'm not changing the collection type or switching to typed rows here. That would touch the reader's signature and every caller, which is more than this cleanup needs.

Each method has its own local declaration. Every use of the variable sits inside its own try block: the declaration, the `ref` argument, and one or two `foreach` loops. All of those must be renamed together so nothing still points at the old identifier. The compiler will catch any I miss. The `ref` keyword at the call is unchanged, so `ExecuteReader` fills the same object as before. Column indices, the `== false` early returns, the "last row wins" behaviour in the first method, and the two-pass logic in the second method all stay exactly as they are. The existing comments describe behaviour rather than the variable, so they stay accurate.

No logic changes, so a test only needs to confirm behaviour is identical. For the first check, cover: no rows (every code stays 0), several rows (the last row's codes are used), and a failed read returning false. For the second check, cover: no invoice-linked request leads to refusal, and the first job row that grants access returns true. Existing tests, if any, should pass unchanged.